When an animation fails to start because the viewpoint index is out of range, the manager keeps reporting that it is animating. Interrupting an animation also runs the end handling twice. Starting should fail cleanly and leave the manager not animating. A break should end the animation exactly once.

Right now the catch for IndexOutOfRangeException around animator.BeginAnimation() is empty, so the failure is swallowed silently. IsAnimating is probably set to true before BeginAnimation is reached; I still need to confirm that in the start method. If so, the flag stays true with nothing running, and anything gated on it treats the viewer as busy. Separately, the animator setup subscribes OnAnimationEnd to AnimationBreak twice, so every break runs the end handler twice. That means any end events or cleanup in it also run twice.

I'll keep the catch, since it already stands for "nothing to animate", and just reset IsAnimating there. I won't call OnAnimationEnd from the catch, because it may raise end notifications for an animation that never began. For the double call, I'll drop the duplicate subscription rather than make the handler idempotent. Tests should pin two things. First, after a start that throws the out-of-range exception, IsAnimating is false. Second, a single AnimationBreak invokes the end handling once.